Each test run that calls Play.Start leaves a fresh temporary saves folder behind under the system temp directory, and nothing ever removes it. Over many test runs these folders pile up. Each test should still begin with a clean, empty saves folder, and the folders from earlier starts should not be left lying around.

Right now Start builds a new path under Path.GetTempPath(), named "naval-tests-" plus a new GUID, and points NAVAL_DATA_PATH at it before calling Restart. The path lives only in a local variable, so once Start returns, nothing knows where the folder is and nothing deletes it. I want to keep the path in a static field on Play. At the next Start, if that folder still exists, I delete it recursively, then create the new path and set the environment variable as before. Start still runs Restart afterwards, so a restart within the same test keeps its saves.

The null check handles the first Start. The Directory.Exists check handles the case where the program never wrote anything, so the folder was never created. Deleting at the next Start rather than at test teardown avoids needing a fixture. The tradeoff is that the last folder from a run is probably left behind. A test should check that after a second Start, the first path is gone and the program still starts without errors.